In the custom column settings form, the fixed columns LVal01, LVal02 and LVal03 lock their display name, but their "visible" checkbox can still be unticked, and saving keeps that choice. That should not be possible for fixed columns. Separately, clicking save with no row selected calls the update with an empty key. It should do nothing instead.

When a row in lvdata is selected, the handler fills txt_val and txt_name. For LVal01–LVal03 it makes txt_name read-only and ticks checkBoxX1. The checkbox stays enabled, though, so a user can untick it before pressing buttonX1, and UpdateVal saves the unchecked state. I disable checkBoxX1 in the fixed-column branch. Resetting Checked on save would also work, but a disabled control makes the lock visible in the same way as the read-only name. The other branch has to re-enable it explicitly. Otherwise moving from a fixed row to a normal row would leave it stuck disabled.

The save handler only checks that txt_name is not blank. Because txt_val is read-only and comes from the selection, an empty txt_val means no row was picked. I add that as a second silent guard, matching the existing quiet handling of a blank name. The test should select the first row and assert the checkbox is disabled. It should then select LVal04, assert the checkbox is enabled again, and confirm that a normal edit still saves.